When a card is already equipped before the player opens the card collection, for example because it was selected elsewhere in the game, the collection's list layout does not show it in its slot. The slot looks empty, so the player cannot see what is equipped or swipe it out to unequip it. The list should reflect the cards equipped at the moment it opens, and clearing such a card from its slot should unequip it.

When the layout switches, CardView sets ActiveLayout, logs the view, then calls EnableEquippedCardGraphics and toggles the bottom bar. Nothing on that path syncs the slots with what the game currently has selected, so a card selected before the collection opened is probably never placed into its SelectedCardSlot. My fix is to call CheckEquippedCards when the new layout is List, just before the equipped graphics are enabled, so the slots are filled from the current selection before they are drawn. Doing it in the layout switch, rather than only when the view first opens, covers every entry into the list. I still need to check that CheckEquippedCards is safe to call more than once and that it does not disturb cards already in slots.

For the test, the existing OpenList helper mixes two steps: setting up ownership and the hero, and then tapping through to the list. I split it into Own and a parameterless OpenList, and keep the old signature as a wrapper, so the existing tests stay the same. The new test owns LadyBug with an empty hero, selects it through JobSteps.Game.SelectCard, opens the list, and asserts that card_slot_Flying holds LadyBug as its EquippedCardId. It then swipes that slot and asserts the card is no longer equipped, so the slot is wired to the real selection and is not only showing a picture.